When a SendMessageException with no inner exception is caught, the debug logging step itself crashes because it calls ToString on a null InnerException. The original error is then lost. The log line should always be written, with the inner exception shown as empty when it is absent.

In case 3 of this state machine, the handler for the caught SendMessageException, held in ____scope7_13Instance.__e_0, builds a debug message. The message joins the exception's Message, InnerException.ToString() and StackTrace, then passes it to LogBuildingBlockDebugEvent. When InnerException is null, the ToString call throws a NullReferenceException inside the catch path. That breaks logging and probably masks the exception we meant to report.

I'll replace the direct call with System.Convert.ToString on the InnerException. For a null object it returns an empty string, and otherwise it produces the same text as ToString, so the message stays the same in the normal case. A null-conditional or an explicit ternary would also work. Convert.ToString keeps the expression a single call inside the existing concatenation and fits the style of this code. A test should raise a SendMessageException without an inner exception and check that the debug event is logged and that execution continues to case 4.